The button-state handler and the forms around it call UI helpers through holder classes whose names mean nothing, such as ItemHolderKU.DefaultItemKU and ItemHolderNL.DefaultItemNL. Nobody can tell from the call site that one reads the selected tab and another enables a button. These calls should read by purpose so the code can be maintained, and behaviour must stay exactly as it is.

UpdateButtonStates reads the selected tab index of mainTabs through ItemHolderKU.DefaultItemKU. It then goes through an if/else chain: index 0, three indices that come from Module1.qj and Module1.qf lookups, and a final else. Each branch calls ItemHolderNL.DefaultItemNL to set whether verifyButton is enabled, based on a Module1 lookup compared with zero. The logic is fine. The problem is that the helper names hide what they do. The other forms have the same problem with getting text, setting focus, parsing doubles and reading grid cells. So the fix belongs in one shared place with descriptive names, Calls.GetSelectedIndex and Calls.SetItemEnabled, rather than renaming each holder class on its own.

I am deliberately leaving the branch structure and the Module1 lookups alone. The comment says index 0 and the final fallback test different values, so that an index no branch matches does not get the first tab's state. Merging branches could lose that, so I make no change beyond the calls. Every call site that uses these holders has to switch over in the same step, and the old holders probably can go once nothing refers to them. That still needs checking across the project. A test should confirm that each tab index, including an unmatched one, gives verifyButton the same enabled state as before.